Start has no screen in the menu yet, so leaving the login, or abandoning a lost cup via "start new league", opens nothing usable. The Start screen is needed, showing the saved team, the team rating and a ticker of teams. After a defeat it should be the only screen left open.

ScreenType lists Start, but its doc comment says Start has no screen in these scripts, so nothing is registered for it. The cup tests start a cup straight through GameManager.StartCup without any cup selection screen open. So they never check what stays open after the defeat screen's OnStartNewLeageButtonClicked, which today only shows that the cup saves are gone. I am giving Start a real screen, registering it in the test harness, and reusing the saved team key, CURRENT_TEAM, rather than adding a second source for the current team.

For the cup test, StartSmallCup should open CupSelectionScreen first, as a player would, so the stack after the defeat is realistic. The test should then pin down that Start is open and that none of CupSelectionScreen, PlayOffScreen or DefeatScreen is left. That catches a close path that pops only the defeat screen. The login test covers the Start screen's content: the team fields, the rating rows, the highlighted row and the ticker.